Drawing a random person sometimes comes back empty, notably right after the people database is first created and loaded. Draws can also repeat people that should already have been taken. Every draw should come from the shared, loaded database and remove the person drawn from it.

When the database file is missing, this method builds it, saves it and then calls Load(). Probably Load() replaces the shared `instance` rather than filling the object the method runs on. Everything afterwards still reads `randomizablePeople` from `this`: the empty check, the index with Random.Range and the Remove. So a call made on a stale object can return null even though the loaded database has people. Removals also land on a list nobody else reads, so the shared list keeps its drawn people and can hand them out again.

I will route all three accesses through `instance.randomizablePeople`, so the check, the pick and the removal use the same list. I could make Load() write into `this` instead, but other callers probably rely on `instance`, so the shared object should stay the single source. The null return for an empty list stays. The index stays within 0 to Count − 1, because the integer Random.Range excludes its upper bound. A test should show that the first draw after creating the file returns a person. It should also show that repeated draws never return the same person and give null once every person has been drawn.